Where the recorder is created, the channel count and bit depth are each wrapped in an explicit 16-bit integer cast. The casts look redundant and make the call harder to read. The call should be cleaner, and recording should behave exactly as before.

When the recorder starts, or resumes from pause, a new SoundRecord is built. It takes the device index, the sample rate from Rates, the entry from ChannelList and the entry from BitRateList, each of the last two cast to Int16, and a flag for whether it starts in the paused state. The values are small (1 or 2 channels, 8 or 16 bits), so the casts change nothing at run time. They are probably leftovers: the list element types likely already match what the constructor takes, so the cast is noise. A cast would also hide a real mismatch that the compiler should report.

I drop both casts and leave the device index, the rate and the pausing flag as they are. Before doing that I still need to check the declared element types of ChannelList and BitRateList against the constructor's parameter types. If the lists hold int and the constructor wants Int16, the call will not compile without a conversion. In that case I should align the types rather than put the casts back. A test should confirm that mono and stereo at 8 and 16 bits still record in the same format, both from a fresh start and when resuming from ePausing.